Two helpers misbehave. The shell file-operation call can misread its arguments when the process runs as 64-bit, so copy, move or delete requests can fail or act on the wrong data. Separately, the wait-for-unlock check reports that a file is still locked even when it was released during the last wait, so files that are ready get skipped. Both should behave correctly.

The SHFILEOPSTRUCT declaration is marked with Pack = 1. In a 64-bit process the shell expects the structure with natural alignment, so packing it tightly moves every field after a small one. That is probably the pointer-sized fields that follow a short flags field. The shell then reads the wrong values. I'll drop Pack and keep Sequential layout and CharSet.Auto, and reword the comment so it only asks that the field order be kept. The order still matters, and the marshaller now handles alignment. A test should check that Marshal.SizeOf of the struct in a 64-bit run equals the native size, and that a real delete or move through the shell works.

In WaitForFileToBeUnlocked, once numTries reaches FileMoveLockTrys the method returns false without looking at the file again. A file released during the final FileMoveLockDelay sleep is still reported as locked, which the current comment even admits. I'll add one more IsFileLocked check at that point, so false means the file really is still locked after the last sleep, and I'll update the comment to say so. The other option is to change the loop bound, but that would change how many sleeps happen. A test should release the lock during the last delay and expect true, and should keep the file locked throughout and expect false.